Fill-in lines built with content crash with an out-of-range exception when the closing quote and tail leave the last line a negative width. They should come out empty, as they already do without content. Separately, the quoted dot placeholder still shows its quote characters; it should render as plain dots.

On the last line, `max` is reduced by `afterBC.Length + 1` for the closing quote and tail, so a short line can end up with a negative width. With `withContent`, I build `lineString` plus dots and then cut it with `Substring(0, max)`. A negative `max` makes that throw, and the existing comment even admits it. The fix I want is to clamp the length to zero with `Math.Max(max, 0)`, so a non-positive width gives an empty fill-in on both paths. I could add an early return or a separate branch for this, but clamping at the single point where the cut happens is smaller, and the other behaviour stays the same.

The second problem is the literal placeholder `'............'`. It probably stands for an empty field, but it still carries its quotes into the result. When `lineString` is exactly that text, I trim the quotes before adding the dots. Any other quoted content is left as it is. Tests should cover three cases: a last line whose tail pushes `max` below zero, which must give an empty string with no exception; the placeholder, which must come out as dots with no quote characters; and ordinary content longer than the width, which must still be cut to `max`.